When the game starts in local sandbox server mode and the server list cannot be fetched, the loading screen gives no clear sign of it. It should tell the player the check failed, including the HTTP status code, and stay on the loading screen instead of going on to another scene.

LoadingView, placed on a Canvas with its mode set to GameCore.RunningMode.LocalSandboxServer, puts "Checking servers..." in its "Status Text" while it asks for the server list. When that request fails, it probably either keeps that message forever or carries on as though the list had arrived, and neither tells anyone why startup stalled. I want the error branch to put a failure message in the status text that ends with the HTTP status in parentheses, such as "(404)", and to skip loading any scene. Showing the code, and not just a generic "failed", lets whoever reads the screen tell a missing endpoint from an unreachable host.

The test builds a bare Canvas and waits until the status text is neither empty nor the checking message. That way it waits out both the moment before the view writes anything and the request still in flight. It then checks that the text ends with "(404)" and that SceneManager.activeScene is still null. I still need to confirm that the test environment answers the sandbox server-list request with a 404.